Every activity repeats the same startup boilerplate: it calls base.OnCreate, sets its layout, then calls GetRefs. The repetition is easy to get wrong in new screens, for example by leaving out GetRefs. Each screen should only declare its layout, and the common setup should happen in one place.

Today EmployeeMainView derives from BaseActivity and in OnCreate calls SetContentView with employee_main_view, then GetRefs, before it finds ivProfile and loads the user's picture. Many other activities repeat the same three steps, such as ForgotPasswordView, TasksView and AddUserFaceView. The simpler screens override OnCreate only to do that. I want a base class, LoadOnceActivity, that takes the layout id in its constructor and performs SetContentView and GetRefs inside its own OnCreate. Then a view passes its layout through its constructor and keeps only its screen-specific work. Taking the id through the constructor is cleaner than an abstract property override, and it keeps each layout next to its class name.

Ordering is the edge case. EmployeeMainView still calls FindViewById after base.OnCreate, so the base class must set the content view and fetch references before it returns. Otherwise ivProfile is null. The same applies to the MvxRecyclerView adapters in TasksView and TaskHistoryView. Views that had no other OnCreate work drop the override and their Android.OS using. The "LoadOnce" name suggests that something runs only once. I still need to check what the base class does on recreation, and a test should confirm that views and bindings exist after a rotation.